The scripted "click" command can only click the first control whose text matches. When several controls share the same label or prefix, a script has no way to reach a later one. That blocks scenarios that need a specific one of several identically labelled buttons.

Right now the "click" case passes the whole rest of the line to ImmediateGui.Click(rest) and then runs a frame. Matching is by text, so duplicate labels such as repeated buttons on a list resolve to one control, probably the first match. I want a way to choose which of the matches gets clicked without adding a new command word. A suffix "TEXT@N" keeps scripts readable. N counts from 0 and means the N-th control whose text starts with TEXT. ImmediateGui.Click needs an overload taking that index, and that overload still needs writing or checking.

I split on the last '@', not the first, so labels that contain '@' still work. I only treat the suffix as an index when the '@' is not at position 0 and what follows parses as an int. Otherwise the whole string goes to the plain Click, so texts like "a@b" are unaffected. A test should click the second of two same-prefix controls with "@1" and confirm that "@" without a number falls back to the old behaviour.